An EBT sale with a cash back amount is accepted when the EBT type is FoodStamp, because the validation only rejects an Unknown type. Cash back should be allowed only with the Cash Benefit type, and the sale should fail before any request reaches the processor.

Right now the EBT sale validation rejects a non-blank CashBackAmount only when EbtType is Unknown. So a FoodStamp sale with a cash back of "5.00" passes and goes to the processor, even though the error text, "Cashback only supported with Cash Benefit transactions", already states the real rule. I'll change the condition so that any EbtType other than CashBenefit fails. That covers FoodStamp, Unknown and any other value, and I don't have to list them. A cash back of "0.00" has to stay allowed, because GetRequest leaves it out of the request and a zero value should not block an ordinary food stamp sale.

The test builds a FoodStamp sale with cash back "5.00" and a PIN block. It checks that Process returns false, that the message is exactly that text, and that the recording processor got no requests. Then it switches the type to CashBenefit and checks that the approved request carries "5.00" as CashBackAmount.